On ViewArea, the SuppressMessage attribute for CA1724 (TypeNamesShouldNotMatchNamespaces) has its category misspelled as "Microsooft.Maintainability". The category should be correct so the justification reads correctly and matches the neighbouring suppressions. This sits alongside other typo fixes in the display code.

ViewArea carries three SuppressMessage attributes, for CA1506, CA1501 and CA1724. The first two use the category "Microsoft.Maintainability". The CA1724 one uses "Microsooft.Maintainability", with a doubled "o". Someone probably copied the attribute and mistyped it. The rule ID and the justification text are right. Only the category string is wrong. I expect that code analysis probably matches suppressions on the category as well as the ID, so this one may not be taking effect. I still want to check how our analyzer setup treats it.

The fix is to correct the category string and nothing else. The rule ID, justification and class declaration stay as they are. I could also rename ViewArea so it no longer matches a namespace, but that would break callers. It would also undo an agreed design decision, so I am only fixing the spelling. I should grep for other "Microsooft" occurrences in the solution. If analysis runs, a clean build with no CA1724 warning on ViewArea confirms the suppression is honoured. No unit test is needed beyond that.